The print-count input for a group accepts any non-negative integer, but the print count fields on the main screen only go up to 100. A larger number such as 150 gets through the input screen even though the main screen cannot hold it. Values above 100 should be refused with a clear message that states the allowed range (0 to 100).

In frmInput's "print_count" mode, the check only rejects text that does not parse as an integer or that is below zero. The message says the count must be an integer of 0 or more. Nothing checks against 100, the upper limit of the main screen's print count fields, so a value above that passes validation. What the main screen then does with it probably needs a look; clamping or an exception when setting NumericUpDown.Value are likely. I would rather refuse the value at the input screen, in the same branch that already shows a MsgBox and refocuses txtInput. I'll add an upper bound of 100 and reword the message to state the range. The class summary also needs the same range.

The test J9_PrintCountGoesToEveryPictureAndIsSaved should feed 150 between the existing bad inputs and the final valid 3. That takes one more dialog answer, and the expected Seen list becomes the title followed by three identical range messages. The test also has to confirm that nudPrintCnt1, 3 and 5 still end up at 3. Exactly 100 is the boundary, and it stays accepted.